Several style options draw the wrong thing. Picking the Crew front neck on the Blouses screen drops the neck instead of keeping the shallow default depth. The Shirt Tail hem, and a ruffle on a straight sweep, place no sketch symbols. The Jewel neckline that the Classic Jacket and Blouse styles open on ends up with a back neck dropped far down the centre back. Each screen option should draw the neckline, hem, sweep, closure, collar, sleeve or length it stands for, so that sketches and patterns match what the user chose.

The values that reach udtStyle and udtSetting come from the option buttons' Tags. The drafting code then compares those values with members of the enumerations in modEnumerations. Most of these enums are numbered 0, 1, 2 and so on in declaration order. eNeckline runs eFlowerNB = 0 through eSquare = 15, eHemlineTreatment runs 0–8, eUClosure runs 0–4, and eSweep's first three members are 0–2. The Tags are different numbers. The hem sweep buttons are 1 Straight, 2 Flared and 3 Tapered, and the front closures are 1, 2, 3, 7 and 8. So a Select Case or If written against the enum almost never matches the stored Tag, and the code falls through to a default branch or draws nothing. That fits the symptoms: crew neck 33 loses its default depth, and shirt tail hem 2 and the straight ruffle (sweep 1, treatment 1) place no symbol.

Renumbering every caller to compare against literals would scatter magic numbers and break the names the code already reads. Remapping Tags to ordinals at the screen would touch every option handler. The smaller fix is to give each enum member the Tag value its button carries, which I read from 005's GetHemlineTreatment and GetHemShapeDrawing and from 004/007's ChangeSleeveLength, ChangeCollarBand/Width and the neck depth routines. Then every comparison already written against the names starts matching. I'll add a short comment above each enum saying where its numbers come from, so no one renumbers them back to ordinals.

Some member names fit their new numbers poorly. In eNeckline, eFlowerNB becomes 33 (Crew) and eStraight becomes 1, the Jewel case. The eCollar names get hood and sailor Tags: 16, 17, 41, 19 and 20. Why these names were chosen is unclear. I'm keeping them because callers use them and only the numbers matter here. The renumbered enums go beyond those above: eHemShape, eSleeve, eGarmentLengths, eHemlineSweep, EnumDressSkirtLength, EnumLowerClosure and the miss-numbered members of four other enums. enumGarmentType gets the giGarmentType values, dress 3 and skirt 8. GARMENT_CLOAK stays 0 because no screen uses it.

The risk is duplicates. Once values follow Tags, several enums hold two names with one value. In eHemShape, RoundedPoint and VHemRND are both 6, and Fish stays 8. In eSweep, LTprD and FrontHigh are both 3. In eNeckline, eSquare and Boat are both 17. In the enum with Shoulder = 4, that value collides with CurveBustInterlocking, and CurveArmholeShoulder = 7 collides with ShoulderNeckWaist. VB allows this. But in a Select Case whose arms use two same-valued members, the first arm wins and the other becomes dead. I need to look at the callers of each duplicated pair and confirm they belong to different selectors or mean the same shape.

The same mismatch almost certainly exists in the other project's modEnumerations. E_ECOLLAR there is numbered 100 onward, while its comment says it is compared with the optCollar Tags, so it has to move to the Tag values too. Any code that indexes arrays or combo lists by these enums' ordinals, rather than comparing them, will probably break and needs a search before I finish.

Tests should drive the real screens. On the Blouses screen, clicking optFNeck33 should keep udtSetting.FNeckDepth at the default and gdFNeckLength near the Jewel value. optHemShape2 should place ShirtTailFrontShort, and optHemShape1 with optHem1 should place a StraightRuffle symbol. The Jacket and Blouse startups should land on BNeckline 1 with default neck depths and a half back neck of about 3 to 4 on the sample chart. The Dresses screen's Jewel front neck should draw an arc from gdpFNeckPt to centre front. A Curved Vee back neck (5) should keep its back shoulder line starting at the neck point.